Several chart menu commands misbehave on ordinary user input. The prompts for Y scale decimals, min/max price and line width crash if the user types something that is not a number. Cancelling the Save Chart, Save Chart as Bitmap or Load Chart dialog still goes ahead with whatever file name the dialog last held, so a cancel can silently overwrite an earlier save or reload an old file. Unreadable numbers should fall back the same way empty input already does, and cancelling a file dialog should do nothing at all.

Right now scaleDecimalToolStripMenuItem_Click, the max/min price handler and the line width handler turn empty input into "0" and then call int.Parse or double.Parse on the text. Empty input is covered, but anything else that is not a number, or an integer too large for int, makes Parse throw inside a click handler, so the form dies instead of adjusting the chart. The comment above the decimals prompt even admits that non-numeric text throws.

Each of these handlers already has a sensible fallback for 0. Decimals outside 0 to 4 become 2, and 0 is kept as is. A zero max or min price sends panel 0 back to automatic scaling. A line width outside 1 to 5 becomes 1, so 0 turns into 1. So I'll switch to int.TryParse and double.TryParse. On failure they leave the out value at 0, which sends bad text down the same path as empty text. That is simpler than wrapping each Parse in try/catch or re-prompting in a loop, and it makes the behaviour match what the comments describe for empty input. The existing empty-string checks become redundant, since TryParse of "" also gives 0, but they do no harm and I'll leave them. I'll reword the three comments so they say unreadable input counts the same as empty input. Parsing still uses the current culture, as Parse did.

The file dialogs have a separate problem. saveChartAsBitmapToolStripMenuItem_Click, saveChartToolStripMenuItem_Click and loadChartToolStripMenuItem_Click call ShowDialog and ignore its result. Then they use saveFileDialog1.FileName or openFileDialog1.FileName whether the user confirmed or not. Because the dialog components are reused, FileName still holds the previous choice after a cancel, so Save Chart quietly overwrites the earlier file and Load Chart reloads it. If no name was ever chosen, the call runs with an empty name and probably ends in the error message box. The fix is to return unless ShowDialog reports DialogResult.OK. The try/catch that reports save or load failures stays as it is. The summary on the bitmap handler says the bitmap goes to "whatever name the dialog holds when it closes", so it needs rewording to say a cancel writes nothing.

A test should pin down the cancel case, because that one loses data. In the historical chart test, after the bars are checked, I'll set saveFileDialog1.FileName to a path under the work directory. Then I'll click the Save Chart menu item asynchronously, wait for the "Save As" form, close it, and assert that no file exists at that path. Closing the dialog counts as a cancel, so before this fix that path would be written. The click has to be posted rather than run synchronously because ShowDialog blocks. A short sleep after closing gives any write time to land before the assertion.

The parsing fallbacks are less critical, but they could be tested the same way by answering the input box with text and checking the resulting scale or line width. I'll see whether the test helpers can drive InputBox easily before I add that.